In the Android link-tap handling, the flag that decides whether a tap counts as a link has a name that suggests the opposite of what it means. That misleads anyone reading or changing the edge-of-link logic. It should be renamed clearly, with no change in behaviour.

The flag `nonLinkSpans` starts as true. It is ANDed with "a ClickableSpan exists at off - 1" when off > 0, and with "a ClickableSpan exists at off + 1" when off < buffer.Length() + 1. The link action then runs only if it is still true. So the flag is true exactly when the tap sits between link characters, which matches the comment about taps at a link's edge falling through to normal editing. The name "nonLinkSpans" reads as the negation of that, so a maintainer could easily flip the condition by mistake. I'll rename it to `surroundedByLink`. Both accumulation sites and the final check change with it. Every comparison and bound stays as written, so this is purely a readability fix.

Since behaviour must not change, tests should keep showing two things. A tap inside a link, with link characters on both sides, triggers the link on Up. A tap at a link's first or last character falls through to editing.